The HUD always builds portraits for the knight, wizard and barbarian, whatever heroes the level actually spawns. A level with a different or smaller hero roster gets wrong or extra portraits. The portraits should match the heroes the level spawns.

Today Hud loops over a fixed array of Constant.KNIGHT, Constant.WIZARD and Constant.BARBARIAN. For each name it makes an info button and sets a HeroInfoDisplay's HeroName to that name. The set of heroes a level spawns is decided elsewhere, by HeroSpawn's HeroPrefabs, so the two lists can drift apart. The fix is to walk the scene's HeroSpawn prefabs and use each prefab's name as the hero name. The rest of the loop body can stay as it is because it already works from a string.

This relies on the prefab names matching the strings the rest of the code keys on, such as Constant.KNIGHT. That still needs a check. Object.FindObjectOfType returns null if no HeroSpawn is in the scene, so this assumes every HUD scene has one. A test should pin down that the portrait count and names equal HeroPrefabs for a given spawn.